In the color-swatch drawing code, the local variables for the swatch rectangle are named sw, sh, sz and sht. These names are cryptic and easy to misread: sw looks like "swatch width" but is actually the x position. Rename them so they say what they are. Rendering must not change, so the swatch and its stripe stay exactly where they are.

The swatch cell computes four doubles in one declaration: left as cx + 4, top as ry + 3, width as col.Width - 8 and height as rowH - 6. It passes them to DrawRoundedRectangle and then reuses them to place the stripe line. The stripe runs across the vertical middle at sh + sht / 2 and stops 4 short of each end. The names sw, sh, sz and sht don't match their roles. sw reads like a width but is an x coordinate, sh reads like a height but is a y, and sz is vague. Someone editing the stripe math could easily mix them up. Renaming them to swatchX, swatchY, swatchW and swatchH fixes this. I'm keeping the single declaration and the expressions unchanged rather than reworking the geometry into an XRect, because the goal is readability with identical output.

Every use has to be updated, including both endpoints of the DrawLine call. The existing comment about a 52 × 12 swatch still holds. Since this is purely a rename, the build catching any missed reference is the main check. A rendering snapshot of a two-color swatch row would confirm that the rectangle and stripe coordinates are unchanged.